Two tests in the CoursePlayer test suite open the 我的讲堂 tab the same way. Each selects tabPage2, picks 2026 in comboBox3, switches to 课 mode and refreshes the tree, and each writes out those four steps by hand. The copies can drift apart, and a change to how that view is reached would need editing in both places. I want the setup written once and reused, with each test still reaching exactly the same tree state as it does today.

Today two test methods each begin, after Session.OpenWithSeries(), with the same four UI steps. They select "tabPage2", choose "2026" in comboBox3, invoke btnCourse_Click through Ui.Run and Ui.Call, then invoke btnRefreshTreeView_Click the same way. Only after that do they diverge. One right-clicks "认识数字" in treeView2 for "下载该目录" and waits for the children to turn black. The other looks up "数字儿歌" in treeView2 and points its CoursewareNodeData.FileName at a missing mp4. The duplication is the whole problem. Nothing in it is broken yet.

I'll pull the four steps into a private static helper that takes the MainForm. I'll place it next to the existing OpenPlatformHall helper and give it a short summary comment in the same style. I considered modelling it on OpenPlatformHall, which opens and returns its own form. That would move Session.OpenWithSeries() and the try/finally ownership of the form into the helper, and both tests open the form themselves and keep control of it, so I'd rather the helper only drive an already-open form. Order matters: the year has to be chosen before the course button and the refresh, so the helper keeps that exact sequence and the same Ui.Run wrapping for the handler calls.

No production code changes. Nothing else needs touching unless other tests in the file repeat the same sequence. A quick search for "comboBox3" and "btnRefreshTreeView_Click" would show that, and those should switch too. The existing assertions stay as they are and act as the check: both tests must pass unchanged after the refactor.